Choosing the "TD" specification pair (Temperature and Duty) on the Rstoic reactor form does not reliably end up with var1 showing Temperature and var2 showing Duty. This happens when var2 currently holds Temperature. Both combo boxes should end up with the intended values whatever was selected before.

In the "TD" case, when specOpt2 is "Temperature" the code writes cboSpecOpt_var1.Value = "Temperature" first and then cboSpecOpt_var2.Value = "Duty". Otherwise it writes var2 first. The comment above the case justifies this by saying var1's list holds Duty, but that reasoning looks backwards. While var2 still holds Temperature, var1's choices probably exclude Temperature, so the first write is likely rejected or collides. The fix is to move var2 off Temperature before setting var1. In the else branch var1 should go first, which matches the other T cases that the comment itself says this case reverses. That is better than adding a special-case workaround.

I'll swap both branches and drop the misleading comment. One edge case needs a look: var1 currently holding Duty while var2 holds something else. I should check that var1 accepts Temperature in that state. Tests should start from each prior selection and assert the final pair is Temperature/Duty.